In MakeMaterial, the albedo texture is held in a local named just `a`. The name says nothing, which makes the material-building code harder to follow next to locals like `normal` and `mat`. Rename it so the code reads clearly. Behaviour must stay exactly the same: the same textures are loaded and bound to the same shader properties.

MakeMaterial loads the albedo with tex(jt["albedo"], false) into a one-letter local `a`. It then uses `a` in both branches. The additive branch uses URP Unlit, falling back to Plugin.Cache.LitShader(). The other branch uses the Lit shader. Both set _BaseMap only when the texture is non-null. The normal map already sits in a descriptive local, `normal`, so `a` is the odd one out. I'm renaming it to `albedo` to match the JSON key and the shader concept. I'm not restructuring the duplicated _BaseMap assignment, because that would go beyond a naming cleanup.

The rename touches three sites inside this method: the declaration and the two conditional SetTexture calls. The local can't be seen outside the method, so nothing else has to change. The comment saying a missing "additive" key throws is unrelated to this rename, and I'm leaving that code alone. The method compiles and behaves identically afterwards. Any existing tests of material creation should keep passing unchanged, and no new test is needed.